When a purchase is saved on SQL Server, the tax detail rows are sent in bulk, and they do not match what the row-by-row path writes on other databases. The bulk records are built from the sales-style tax entries and tax rate files, in a different column layout from the TaxDT table type. Purchases should produce the same TaxDT rows on every database: one row per detail line of each taxed purchase line, with the line's tax code, detail-line data, amounts, currency, a sync ID and the user. Otherwise tax detail reports depend on the database.

Today CreateSqlDataRecordsForTaxDT walks the DTTaxEntity entries of every purchase line. For each entry it looks for a tax rate XML file under AccountSettingData.BaseTaxRatesPath and skips the entry when the file is missing. It then writes a 24-column record: JourID, DCCode, AccountID, local and foreign base, tax and line amounts, GST tax type, MFRS type, HSN code, nature of supply, document type and so on. That layout comes from a sales or GST ledger shape. It is not the TaxDT table that the row-by-row TaxDTInsertData path fills when the database is not SQL Server. Purchases therefore get different tax detail depending on the database. The bulk call probably also fails outright, because the records do not fit the TaxDTTableType layout.

The purchase's real tax data lives on each line's TaxObject, a clTaxLine with detail lines. TaxDTInsertData reads from that, so the bulk path should read from it too. I am rebuilding the metadata to match the table type column by column: TaxID, LineNo, TaxCode, DefinitionName, Status, Rate, Refundable, Type, SubTax, TaxAmount, TotalOthTax, Currency, IsForeign, the three foreign amounts, PLSyncID and PLLastUpdatedUserID. I considered keeping the old columns and changing the SQL type to fit them. I am not doing that, because the row-by-row path already fixes what a TaxDT row is, and a second shape would drift again. The DTTaxEntity and tax-file route also pulls in data a purchase does not carry reliably. It needs GSTData without a null check and a DocumentNumber of at least three characters.

The values must mirror TaxDTInsertData exactly, so I will check that method field by field as I write each column. Lines whose TaxObject is null are skipped. The line number restarts at 0 for each purchase line and counts up per detail line. When TaxNotSetup is true, each row carries that detail line's amount subject to tax and its tax amount, and TotalOthTax is the object's total tax minus that detail's tax. Otherwise each row carries the whole line's Amount and Tax, and TotalOthTax is 0. Every amount is multiplied by ExchangeValue for a foreign purchase and by 1 otherwise. The same products go into the home and foreign columns. Type is written as TaxTypeEnum.Sales. Currency is VendorCurrencyCode when foreign and PL_HomeCurrencyCode otherwise. Each row gets a fresh Guid and the helper's UserName. The first column takes taxId.GetValueOrDefault().

Edge cases: a null PurchasesEntities still throws, as before, so callers must keep supplying it. A line with a TaxObject but no detail lines yields nothing. Rate and Status come straight off the detail line, with Status converted to a string. The Rate column has no precision or scale given, so I need to confirm that the table type's Rate column accepts the values, and that no rates are truncated.

The jourId parameter is no longer used. I am leaving the signature alone so the callers stay untouched, but the stored procedure or statement that takes this parameter still needs a look. It must declare the table type with these columns, in this order, and fill any journal link itself if one is needed. The File and tax-file dependencies drop out of this method. The other using directives may then have no other users, which is worth checking.

A test should build a purchase helper with several taxed lines and run it both foreign and local, with TaxNotSetup true and false. It should pin down three things: the row count equals the total number of detail lines, LineNo restarts at 0 per line, and amounts, currency and IsForeign equal what TaxDTInsertData would write for the same input. It should also confirm that a line with a null TaxObject contributes no rows.